When a repeating section's uuid also appears earlier in the locator, for example as part of an ancestor's uuid or a case-insensitive match in a preceding segment, the section path gets cut at the wrong place. The lookup then finds no repeating container. The split must land on the segment that actually belongs to the repeating parent.

Right now I find the last repeating `SectionDefinitionModel` in `parentsList` and take the first case-insensitive `IndexOf` of its `Uuid` in the locator as the split point. I then substring up to that index plus the uuid length to build `sectionPath` for `GetElementForLocator`. If an earlier segment contains the same text, such as `lifeAssured` inside `life.lifeAssured[1].lifeAssured[?]`, the search hits too early. The resulting path points at the wrong container, or the cast to `FormElementRepeatingContainer` yields null.

Each parent contributes one dotted segment, in order. So I take the parent's position in `parentsList` and join the first that-many locator segments to get the start offset. I add one for the separating dot unless the position is zero. That is structural and does not depend on the text. It assumes the locator segments line up one-to-one with `parentsList`, which I should confirm for every locator shape. It also assumes the matched segment starts with the parent uuid, in any casing. A test should cover a nested locator where the repeating parent's uuid also appears in an earlier segment.